Validation of service cost settings has to look up the education, meal and study service codes, and the optional responsibility centre, explicitly by their code. The data-layer read call now needs to be told how to find a record. Every place that checks a user-entered code should say plainly that it matches by code, so it does not depend on whatever default applies. The checks and their messages should stay as they are: unknown codes are rejected, and the responsibility centre is checked only when one is given. The project must keep building cleanly.

Right now the settings check calls ReadData on hiz, yemekhiz, etuthiz and sormerk. Each call passes the command, the code run through Tools.getstring, and o.session.erp.erpversiyon. If any of these lookups fails, the method sets Basarili to false and returns a message such as "Eğitim Hizmet Kodunu Seçiniz!" or "Yemek Hizmet Kodunu Seçiniz!". The responsibility centre lookup is guarded by string.IsNullOrEmpty(bc.sorumlulukmerkezi), so it only runs when a value is present. Nothing in these calls says how the record should be matched. The read method now takes a read mode, so the calls either stop compiling or quietly rely on a default. The values here are codes the user picked, so matching by code is the only correct choice.

I will pass TeldaRia.enumarations.okumaTipi.Kodla on all four calls. I won't look for a way to keep the old three-argument form working, because an implicit default is exactly the ambiguity this work removes. I am spelling out the fully qualified enum name rather than adding a using static. That keeps the call sites uniform with the other places being updated the same way, such as the bank, account plan, project, stock and warehouse lookups. I am leaving the guard, the order of the checks and the messages alone. The using for JalmeRia.Log also looks unused in this file, and I will drop it. I still need to confirm the file builds without it.

Other call sites of the same overload need the same argument. The files I know about are being changed with this one, but I still need to search the solution for any three-argument ReadData calls left behind. For tests, I want to pin down four cases: valid codes pass; an unknown education, meal or study code returns its own message; an empty responsibility centre skips its lookup; and an unknown non-empty responsibility centre is rejected.